When the app is tombstoned and switched back to, the profile page is rebuilt over an existing, already-loaded view model, and the page shows none of it: no friend actions, no recent games pivot. The rebuilt page should match what the view model holds.

Today the page sets the friend action buttons and the visibility of the recent games and compare pivot items only from its ViewModel_PropertyChanged handler. When a page is made anew over a view model that has already loaded, nothing is raised, so those stay at their defaults. My fix is to run the handler once when the page gets its data context, for RecentGamesState, FriendshipStatus and ShowExtendedProfile. I could instead make the view model re-raise its properties, but that is the view model's concern. Since the problem is the page's, the page should catch itself up. The recent games item should also show in the error state, so the "no recent games" text can appear. The test that checks that text therefore also needs to check that the item is visible.

In this friendship test, after the command settles, I reopen the page by switching away and back tombstoned. I then wait until the friend action names equal Actions[after]. I also wait until RecentGamesPivotItem is visible exactly when sharedWithMe is true. I use Phone.Until rather than a one-time assert because the page may settle a little after it opens.